Reading a list from a message trusts the element count written in front of it. A bogus or corrupted count, such as a million with no elements behind it, makes the reader try to produce far more elements than the message holds. List reads should stop when the message runs out of bytes.

Today the list read in MyMarshaler probably reads the scalar count and then loops that many times, reading one element per pass. Nothing compares the count with what the message still holds, so a hostile or corrupted count drives the loop long past the data. It probably also pre-sizes the list to the count. The fix is to cap the loop against the bytes left, which is Length minus ReadOffset. Every element takes at least one byte, so remaining bytes is an upper bound on how many elements can really follow. I would rather stop early than throw, because the wanted behaviour is "read no more". Any capacity hint has to use the capped value too.

Other collection readers that share the pattern probably need the same bound; that still needs a look. The test pins both sides. A normal List of long, here 7 and 8, must round-trip unchanged. A bare count of 1000000 with no payload, read as a list of SFarmUser, must come back empty rather than hang or fail.